In the rule-save path of the workflow configuration repository, the local that holds the caller's rule flags is named num2. The comment above it explains its purpose, but the three places further down that restore CONTINUEIFRULECHANGES, SKIPACTIONSONFAILURE and WAITFORACTIONTOFINISH from it give no hint of what it holds. A reader has to scroll back to work out why those flags are read from a copy and not from dbObject.flags. The local should carry a descriptive name, and behaviour must stay exactly as it is. This matches the same naming cleanup being done in other workflow and type-handling code.

Right now the method masks dbObject.flags with 671744L and stores the result in num2. It does this before it derives the rule type from addintypeid and saves the rule configuration. After that save, which the comment says can change dbObject.flags, it sets three rule flags back on dbObject.flags from num2 using FlagUtility.SetFlag and IsFlagSet. The logic is fine. The problem is readability: num2 says nothing, and the comment even has to name it to explain it.

I'm renaming it to incomingRuleFlags. That name says both facts a reader needs: the value comes from the incoming object, and it holds rule-table flags. I'm keeping the local rather than re-reading dbObject.flags after the save, because re-reading would defeat its purpose. I'm also not replacing the literal 671744L with named flag constants. That would change how the mask is written, and I haven't confirmed the mask covers exactly those three flags, so it belongs in a separate change. I'm not restructuring the try/catch around the save or the SetRuleConfigurationException wrapping either.

The comment above the declaration names the variable, so it has to be updated to the new name. Otherwise it would refer to a name that no longer exists. The declaration and the three restore calls are the only uses I know of. Before finishing I'll search the method for any other num2 reference, because an old name left behind would still compile if another variable called num2 is in scope. This is also why I'm not reusing a generic name like flags: it could clash with or be confused with dbObject.flags.

No behaviour changes, so there is no new test to write. Any existing test of add, update or import-copy rule paths should pass unchanged. The useful check is that a rule saved with each of the three flags set, and with each cleared, keeps those values after the configuration save.